In the STL decompression routine, the array of triangles decoded from the connectivity stream is named `res0`, and the loop variable over it is `tring`. These names say nothing about what the data is, which makes the point-count inference, the valence counting and the final mesh assembly harder to follow. Rename them to something descriptive without changing behaviour.

The routine runs `eb.Run(false)` to decode connectivity from the rest of the input stream and stores the triangles in `res0`. It then uses that array in several places. It scans every triangle's V1, V2 and V3 to find the highest vertex index and adds one to get the point count. It allocates `points` and `valences` at that size. It increments each triangle vertex's valence in a foreach whose variable is `tring`. It passes the array to `ec.Run` together with `points.Length` to decode coordinates. Finally it assigns the array to `result.Triangles`. Neither `res0` nor `tring` tells a reader what they hold, and `tring` reads like a typo for "string".

I'll rename the array to `decodedTriangles` and the loop variable to `t`, using the new names at every use in this method. That covers the max scan, the valence loop, the `ec.Run` call and the `result.Triangles` assignment. This is a pure rename. The redundant inner braces in the max loop and the `max` variable stay as they are, to keep the change minimal and behaviour identical. Both names are local to the method, so nothing outside it needs to change. No new test is needed; existing round-trip decompression tests, if any, should still produce the same points and triangles.